Crystal packs in the shop show a plain number with a currency icon beside them. That looks like an in-game price, but crystals are bought with real money through the app store. The cost shown for a crystal product should be the store's localized price, for example "$0.99", with no currency icon. Otherwise players are misled about what they pay.

Right now CostUi.Refresh takes the cost kind and price from the product. It counts what the player holds, either tickets or the currency. It shows the IconKind icon whenever no ticket is used and writes CostCount into TextCost as a formatted number. Nothing in it looks at the shop type. So a crystal product, which is paid through the store, comes out like any currency purchase: an icon plus the number in Price. The doc comment only knows about currency and tickets, and it needs to mention the store's money too.

I'll check whether inProduct.ShopType is EShopType.Crystal. When it is, I hide IconKind. For the text I ask the IapManager's StoreController for the product matching inProduct.IapProductId and use its localizedPriceString. I don't format Price myself, because only the store knows the player's currency and local price. For the ticket and currency paths, SetEnum and the number formatting stay as they are. One edge case I still need to look at is a missing store product or an uninitialized controller, since the lookup assumes both are there. The test should open the Crystal page and assert that the first item's TextCost reads "$0.99" and that IconKind is hidden.